In the article picker, the stock details and quantity shown for an article often belong to a different article. Whenever some product rows are not offered as choices, the stored data falls out of step with the list entries. Each entry should always map to its own name, quantity and stock-management information.

Right now the loop over `tb_prod` increments `i` at the top of every iteration, before it decides whether the row becomes an entry at all. Only some branches call `Add` and fill `_Data[i, 0]` and `_Data[i, 1]`, so every row that is skipped still uses up an index. After the first skipped row, `_Data` has gaps, and the lookup that probably matches list positions to `_Data` rows reads the wrong `ebjq` string, which holds the available quantity and the `isGestStock` flag. The counter needs to track entries added, not rows read.

I will move `i++` so it runs only just before each `Add`/`_Data` pair, in both the non-lot branch and the lot branch that appends `RefLot`. The reset of `i` before the loop stays as it is, so when every row produces an entry the indices come out the same as today. I still need to check for any other place that adds an entry without incrementing, and check the code that reads `_Data` by position. A test should mix in rows that get skipped, such as repeated lot numbers, and confirm that each list entry's index returns its own quantity and stock flag.